The registry finder form is hard to maintain because its code reaches application details and remembered settings through names that say nothing about what they hold. The title, the company name and the folder where the last .reg backup was saved are all read through cryptic members, and the delete and refresh code uses vague locals. I want the form to read application info and the remembered backup folder through clearly named, conventional accessors, with readable local names. Behaviour must not change: same registry key path, same dialog titles, same remembered backup folder, same Select All states.

The constructor builds appRegistryKey from the company name and the two halves of the title, split on the first hyphen. It reads them through Form0_0.Info, and it calls ToString on a title that is already a string before splitting with Conversions.ToChar("-"). The backup step in btnXDelete_Click seeds the save dialog from ns0.Class6.String_0 and writes the chosen folder back to it. It also uses Form0_0.Info.Title for the dialog caption and for the success message box. It is unclear what Form0_0 and Class6.String_0 are. That is the whole problem: a reader cannot tell that one is the application info and the other is the remembered backup folder.

I will bring in the project's My namespace and read application info through MyProject.Application.Info. That is the accessor VB-style projects already expose, so nothing new has to be invented for it. For the backup folder I will use a clearly named property, MyRegistry.RegistryPath, that reads and writes the same setting. I could have added a thin wrapper around the old members, but that keeps the unclear names alive underneath. Before switching, I still need to check that RegistryPath persists exactly where String_0 did, so a folder remembered before this change is still offered afterwards. Splitting on the char literal '-' is the same as the Conversions call. Dropping ToString changes nothing for a string. A title with no hyphen still throws at index 1, as the existing comment says. I am not changing that here.

The rest is local cleanup. In btnXDelete_Click, `current` is declared at the top and assigned from the loop variable on every pass, so I will make it the foreach variable itself. That is only correct if nothing after the loop reads it, which I need to confirm. The `sfd = null` assignment does nothing useful once the file name is copied out, provided nothing later reads sfd. In the Select All handler I will drop the `Checked` snapshot and read chkSelectAll.Checked inside the loop. The loop runs with allowRefresh false, so the ItemChecked path probably cannot call RefreshControlStates and flip the checkbox mid-loop. I want to make sure that guard really covers every path that touches chkSelectAll.

RefreshControlStates currently uses num, count and count2. I will rename them to itemCount, checkedCount and selectedCount. The branches stay exactly as they are: zero checked gives Unchecked and disables Delete. Between zero and itemCount gives Indeterminate. Otherwise it is Checked. The non-short-circuit & stays, and Go To Registry is enabled when selectedCount is above zero. Only the names change.

One thing outside this form has to move with it. The designer's InitializeComponent ends with a call into the resource loader, and that member is being renamed to ldr.ResourceLoader.LoadResources. The call site must be updated in the same step or the project will not build. I should also search for other uses of Form0_0.Info and Class6.String_0, because leaving some behind would mean two paths to the same data.

A test should pin down that appRegistryKey comes out identical for a sample company and title, including trimming around the hyphen. A second check: after one backup, the next save dialog opens in the folder chosen last time, including across a restart if the old member persisted. For Select All, take a list of ten rows with four checked and confirm it shows Indeterminate. Then check all gives Checked, none gives Unchecked, Delete is enabled only when something is checked, and Go To Registry follows the selection.